The step-running loops in this file use loop variable and local names that are hard to read and tell nothing: BmsStepik for the current step, StepSubjk for the current sub-step, and onkl and snl in the BMU loop for the command count and the sub-step log line. The file has three nearly identical loops, and these names make it slow to follow which object is being read or written. I want the names replaced with descriptive ones that match the names used in the companion BMU runner. Behaviour, log text and results must stay exactly as they are.

This file has three loops of the same shape. The first two walk BmsStep.StepList and Bms1Step.StepList once per address in GlobalData.BmsAdss. The third walks StepBMU.StepList once for each BMU of each BMS, taking the BMU count from dtDicbaseinfoBMS. Every loop goes down through StepList, then each step's StepSubList, then the sub-step's CmdList, repeated Rtcount times. Each loop logs "运行工步大类:" plus the step name, checks Run at every level, and on a reply writes the value into the sub-step, into variable.Currvalue and into the command's Result. The Result is "OK" for a non-empty value, which is then passed to CanFrameParser.ParseCommand, and "NG" otherwise.

The problem is readability only. The current step is BmsStepik and the current sub-step is StepSubjk. Those names are unclear and look like the same type as their collection. In the BMU loop, onkl holds the CmdList count and snl holds the "运行子工步:" log line, which is worse. The companion BMU runner is getting the same cleanup with names such as commandCount and subStepLog, so I will reuse those names here and keep the two files consistent.

I will rename BmsStepik to step, StepSubjk to subStep, onkl to commandCount and snl to subStepLog. Each rename is local to a foreach or a for body. Every use has to change at the same time: the StepName in the log line, the StepSubList iteration, Rtcount, IsShow, CmdList, and the two subStep.Value assignments in each of the three loops. Names like cmdsublist, rt, i, k and StepSubResultjk are also tempting, but I will leave them alone for now. That keeps the change small and easy to review. I also won't merge the three loops into one helper. They differ in which step list they use, in the address they pass to ParseCommand (bmuAdd in one loop, chaneladd in another), and in the BMU counting. Unifying them would mean changing behaviour, and this task is meant to be pure renaming.

Before renaming, I need to check for collisions. step and subStep must not clash with a field, a parameter or another local in any of these methods. In the BMU loop, commandCount and subStepLog must not already exist in that scope. C# refuses to compile a local that shadows an enclosing local, so the compiler will catch a clash there. A field with the same name would silently become shadowed, though, so I will check the class members as well. The ShowCount counter and the onkl value appear to be only written and never read after assignment. I am not changing that. Renaming onkl just makes its purpose clear.

The user-visible strings stay byte-for-byte the same. That covers the Chinese log prefixes, "OK" and "NG". Only the variable that holds the sub-step log line gets a new name, and its content is still "运行子工步:" plus Cmdname, written through LogConfig.WriteRunLogBMU. The Run checks, the Rtcount bounds (l < rt, so zero or negative skips the sub-step) and the order of assignments all stay as they are.

For verification, the build is the main check, since a missed occurrence fails to compile. Beyond that, a useful regression test runs a step list through each runner against a fake CAN reply. It should assert that the run log lines, the sub-step Value, variable.Currvalue and the OK/NG results are identical for a non-empty reply and for an empty one. It should also confirm that a sub-step with an Rtcount of zero sends no commands.